The resource identifiers that exception classes pass to their base constructor follow no single naming convention. Some are upper snake case, such as USER_OBJECT_CANNOT_CREATE_OBJECT. Some repeat the "Exception" suffix, and some don't match the class they belong to. This makes it hard to see which identifier goes with which exception. Each exception's identifier should be the Pascal-case class name without the "Exception" suffix. UserCannotCreateObjectException should use an identifier in that style.

Both constructors of UserCannotCreateObjectException pass ExceptionConstants.ResourceIds.USER_OBJECT_CANNOT_CREATE_OBJECT to the base class. One is the plain one and one takes an innerException. That name is upper snake case. Its word order also differs from the class name ("user object cannot create object" against "user cannot create object"). The same drift appears in LeaseNotAvailableException with LEASE_NOT_AVAILABLE, in BaselineStillInUseException with BASELINE_STILL_IN_USE, and in SchemaConfigurationErrorException with SchemaError. Others repeat the suffix, as in PluginDetectedUserCancelException. I will rename to UserCannotCreateObject, the class name minus "Exception". That rule is the only one that fits every class, so I am not keeping the snake-case form or inventing a separate scheme. An identifier should be derivable from its class name.

Only the identifier in the base call changes. The BaseDescription template stays the same, and so do the six parameters and their placeholder keys (username, writeaccess, usergroup, reason, cardelement, cardtype). This is a compile-time rename. The member in ExceptionConstants.ResourceIds has to be renamed along with it. Any other references to the old name need a search. That includes resource lookup tables or localisation files keyed by the identifier's value, if the value is tied to the name. If the underlying value changes, stored or logged codes could shift, and that needs checking. A test should build each renamed exception, check that its resource identifier is the expected one, and check that the formatted message still fills all placeholders.